The LCD firmware version read from a device always comes out as 0xF0, whatever byte the device reports. For 0x23 it should be 0x3F, with the low nibble in the high position. Both the Modbus TCP and RTU readers need fixing so users see the real LCD version.

Right now VersionLCD is computed as (data[92] << 4) | 0xF0 and then cast to byte. The shift moves the low nibble of data[92] into bits 4–7. OR-ing 0xF0 then sets exactly those bits, so after truncation to a byte the result is always 0xF0. The comment even works through the 0x23 example and arrives at 0xF0. The mask is on the wrong side. It should be 0x0F, mirroring VersionBase, which uses 0x0F | data[92] and gives 0x2F for 0x23. With 0x0F the shifted nibble survives in the high half, the low half is forced to ones, and 0x23 gives 0x3F.

The ModbusRTU reader has the same expression, so it gets the identical fix and matching comment. The existing test asserting VersionLCD == 0xF0 has to change to 0x3F. Since that value actually depends on the input, the test now pins down that the low nibble of data[92] reaches the high nibble. VersionBase stays 0x2F.